This file, and several others in the NDK sources, is littered with casts that do nothing. Examples are casting a shape to DRAROVEL_Shape before putting it in an object, casting a pattern to DRAROVEL_BrushStyle when it is passed straight to the pen setters, and casting a topology to its own type. The casts make the code noisy and hide which conversions actually matter. I want them cleaned out so that only meaningful conversions remain, and behaviour must not change.

In this file the free-and-null pattern around __Global.FreeObject builds a temporary object from result or topo. It first casts the value to the type it already has, DRAROVEL_Shape or DRAROVEL_Topology. Converting a reference to object needs no cast, so those casts do nothing. The cast back after FreeObject, from object to the concrete type, is a real downcast and has to stay. In the pen setup, prm.OutlinePattern and prm.Pattern are cast to DRAROVEL_BrushStyle before being passed to SetOutlinePen and SetLinePen. I am treating these as redundant, which assumes the property is already of that type. If it were some other enum or an int, dropping the cast would stop the code compiling or pick a different overload. So I need to check the declarations of those properties and of the SetOutlinePen and SetLinePen signatures before removing the casts, and the compiler will confirm it.

The same cleanup applies elsewhere. MakeEditable() followed by "as DRAROVEL_Shape" can drop the "as" only if MakeEditable already returns DRAROVEL_Shape. The cast on getEdited and the (bool) casts inside a ternary are noise too. None of this should change runtime behaviour, so no new tests are needed. The existing tests for empty intersection results, line and outline drawing, and topology use should pass unchanged, and a clean build with no new warnings is the main check.